The cinema test that filters the programme by day and film type replaces the cinema type table with two rows of its own and then empties it. Any test that runs after it is left with no types. The test should use the types a fresh database already holds, choose the drama type by name instead of by position, and leave the table as it found it.

At present DayAndTypeNarrowTheProgramme deletes everything in KinaTypy and inserts 'g' Drama and 'k' Komedie. It then sets item_selectTypFilmu to index 1 and assumes that item is drama. At the end it runs DELETE FROM KinaTypy again. The new database probably comes with its own list of types, so this wipes seeded data and leaves every later test in the same fixture without types. The index-based choice only holds because the test built the list itself. Against the real list, position 1 may be some other type.

I remove the three setup statements and the closing delete. To pick the type I look up the combo item whose text is cApp.Lang.GetText("kina_typy_g"). That ties the test to the 'g' code and the current language, not to the order of the items. It probably matches how the form labels types, but I need to check that the combo fills its items from that key. The test still asserts that Obecná škola appears and Pelíšky does not.